The fade component ignores its configured start and end alpha: every animation runs from fully transparent to fully opaque. That means a fade-out, or any partial fade, cannot be set up. The fade should go from the configured start alpha to the configured end alpha, whichever direction that is.

Today `SetAlpha` takes a progress value `pos` but always computes `Mathf.Lerp(0f, 1f, pos)`, so the result is a fixed 0-to-1 ramp. `Animate` makes it worse by passing `startAlpha` as the initial progress. That mixes an alpha value with a fraction of elapsed time. `endAlpha` plays no part in the result. With start 1 and end 0, `Animate` first sets the fade opaque, and it still ends opaque. The existing test only covers the 0-to-1 case, which is why this went unnoticed.

I'll keep `pos` strictly as progress and interpolate between `startAlpha` and `endAlpha` inside `SetAlpha`. `Animate` then resets with a progress of 0. I prefer this to converting the alphas at each call site, because then only one place knows about the endpoints. `Mathf.Lerp` clamps, so an overshoot past the duration holds at `endAlpha` rather than going beyond it. I'll update the comment to match. I assume `Begin` passes elapsed time over duration to `SetAlpha`, but that still needs a look. The test should also run a reversed fade with start 1 and end 0, expecting alpha 1 at time zero and 0 after one second.